Start1 in ClientSocket sends a command and returns the device's reply, but the reply it returns is always a fixed 512-byte buffer padded with zeros. Only the first Receive is kept, so any reply that is longer than 512 bytes, or that arrives in more than one piece, is cut short. Callers should get exactly the bytes the server sent, all the way up to the server closing the connection. The socket should also be closed when connecting or sending fails.

Today Start1 connects, sends the UTF-8 bytes of the command, and makes a single Receive call into a 512-byte ReturnMessage array. It returns that whole array. A short reply therefore comes back with trailing zeros, which the current test strips with TrimEnd('\0'). A long or fragmented reply comes back as only its first chunk. Close is only reached on the success path, so an exception from Connect, Send or Receive leaves the socket open. Start has the same close problem. I plan to keep calling Receive until it returns 0, which means the server has closed the connection. Each chunk goes into a MemoryStream, and I return its ToArray(). I could have just grown the buffer, but no fixed size covers every reply, and a single Receive can still return part of the data even when the buffer is big enough. I'll wrap both methods in try/finally so Close always runs. One catch with this approach is that a server which never closes the connection would now make Start1 block. Callers that relied on the padded 512-byte array probably need a look.

The test should make the server send a reply longer than 512 bytes. It should write 100 bytes, pause, and then write the rest, so the reply spans several Receive calls. The assert should compare the exact string with no trimming and no length-512 check.